The price list view model no longer builds against the current shared libraries. `RelayCommand` is ambiguous between the command types the file imports. The project filter value it uses to count projects and the old selection-items call on the temporary price list table are gone. The "price list in use" warning refers to a message type and string resource that do not resolve. I want the view model to compile again and keep doing what it does now: list price lists, block deleting ones that projects still use, and show that refusal as an error.

Today the view model builds its commands with a bare `RelayCommand` and a `RelayCommand<IList>` for `SelectionChangedCommand`, on top of imports from `Core.Sys.Windows`, `Core.Sys.Windows.MVVM` and others. The name is probably defined in more than one of these namespaces now, so the compiler cannot choose. When counting projects before a delete it passes `ProjFilterTypeEnum.ProjFilterTypeNormal` and shows the in-use refusal with `MessageType.ULtimate` and a bare `RS.ERROR_PRICE_LIST_IN_USE`. When repopulating choices it calls `Old_GetSelectionItems(profiles)`. Each of these names seems to have moved or been renamed in the libraries it depends on.

For the commands I will add a file-level alias that pins `RelayCommand` to `Core.Sys.Windows.RelayCommand`. I will fully qualify the generic `Core.Sys.Windows.RelayCommand<IList>` in both the property and the constructor, because an alias covers only the non-generic name. Other presenters in this change pin the alias to different targets, and one uses the GalaSoft type. So the choice is per file, not a global rename, and this file keeps the `Core.Sys.Windows` type it already relies on. The string moves to `Shared.Res.RS.ERROR_PRICE_LIST_IN_USE`, written out in full because the file already qualifies `Ixrerio.Data.Res.RS` for `NONE1` and a bare `RS` is unclear. The refusal uses `MessageType.Error`, which matches what the check is meant to say.

The riskier edits change meaning, not just names. `ProjFilterTypeEnum.AllProjects` has to cover the same projects the old normal filter did. If it is broader or narrower, the `plList`/`cpplList` check could block a delete it used to allow, or let through one it used to block. `GetSelectionItems(profiles, null, PLSelectionRestriction.None)` is meant to behave like the old one-argument call with no restriction. I still need to check what the null second argument means there. The existing rules must hold: a null result leaves `PriceListChoices` alone, and a null table still short-circuits through the `?.`.

Other presenters need the same kind of alias and qualification work, so I will do them together and build the whole project. A test should pin down three things. Deleting a price list named in a project's price list or CPP price list is skipped and raises one error message. Unused price lists are still deleted in the same pass. Repopulating returns the same choices as before for an unrestricted profile set.